Printing a grid from the main window changes the page setup for everything printed after it. Once a grid has been printed in landscape with narrow margins, later prints also come out landscape with those margins, until the user opens page setup again. The grid printout itself can also lose its landscape layout after the first page. The page setup routine should also copy paper size and margins from what the user picked in the dialog. Each print should use its own layout and leave the shared default page settings alone.

Today the grid print sets StampaTabella.DefaultPageSettings equal to DocumentoCampione.DefaultPageSettings and then sets Landscape and the margins on it. PageSettings and Margins are reference types, so those writes land on the sample document's own settings. The existing comment says so, and it says page setup is what sets Landscape back to False. The PrintPage handler makes it worse. On every page it assigns the sample settings to StampaTabella again, so the grid document never has a layout of its own. The fix at the source is to give StampaTabella a copy by calling Clone on DocumentoCampione.DefaultPageSettings and to change only that copy. I expect Clone to copy the Margins object as well, and I should confirm that. Otherwise the margin writes would still leak back into the sample document.

With a copy in place, the per-page assignment in PrintPage would overwrite the landscape copy with the portrait sample on each page, so it has to go. The handler still passes StampaTabella.PrinterSettings to e.PageSettings. The same pattern shows up in FrmImmissioneRuolo and FrmRiepilogoPensione, and I'm giving those the same treatment so every grid print behaves the same. Clone returns Object. If Option Strict is on in this project, the assignment needs a cast, so I need to check that.

In the page setup routine, vbmargini is DocumentoCampione.DefaultPageSettings, and the routine copies paper size and margins from PgImpostaPagina.Document.DefaultPageSettings. The user's choices live in the dialog's PageSettings. Depending on how the dialog is wired, Document may point at something other than those settings, or may not be set at all. So I'll read from PgImpostaPagina.PageSettings instead. Landscape is still forced to False. The comment no longer needs to say that this also undoes the grid's landscape, because nothing leaks any more.

A test should print a grid, then print something else and check that it comes out portrait with the configured margins. It should check that a multi-page grid stays landscape on every page, and that margins picked in page setup actually reach DocumentoCampione.